Encrypting a file or string with DES, RC2 or TripleDES fails: building the key from the password throws before any data is written. These providers should work and round-trip with decryption, and the key for providers that already work must stay the same.

Both the encrypt path and the decrypt path build the key the same way. They hash the password with HashStringToByteArray, which the tests treat as the MD5 of the ASCII bytes. They copy the whole hash into key, reverse it, and copy it again starting at index 15. The key array's length probably follows the provider's maximum legal key size, but the copies assume a key long enough for both writes. When the key is shorter, Array.Copy runs past the end. For a key of 15 bytes or fewer, even the first copy fails, and for somewhat longer keys the second copy fails.

I will clamp each copy to the room left in key and skip the second copy when key.Length is 15 or less. This keeps the byte layout identical for large keys, so existing ciphertext still decrypts. I am not changing the derivation scheme. The two sites must change identically, or encryption and decryption will produce different keys. A test should round-trip a file through EncryptFile and DecryptFile with DES, RC2 and TripleDES providers.